In the routine that posts currency conversion variances, two local variables have names that don't say what they hold. `intRunning` actually holds the ID of the latest Analysis line, the one whose debit is adjusted. `intPRTJID` holds the ID of the Control line that receives the variance. Someone reading or maintaining the code has to trace the queries to learn what each value means, and the comments repeat those unclear names. The variables and their comments should be renamed to describe their contents, with behaviour left exactly as it is. The same cleanup is going on across the project.

Today the method declares `intRunning` at the top and fills it inside a loop over a query sorted by ID in descending order. The loop breaks after the first row, so the value is the ID of the latest Analysis line, or 0 if there is none. That value is then bound to `@ID`, along with `@ConvDebit` set from `dblDebitVariance`. Further down, `intPRTJID` is declared just before a loop that reads every row without breaking. With the same descending order, it ends up holding the lowest Control ID, and it is bound to `@ID` for the update that writes the debit, credit, net and VAT variances. Neither name tells a reader any of this. "Running" sounds like a counter or a running total, and "PRTJID" is an abbreviation whose meaning is unclear.

I'll rename them to `intAnalysisLineID` and `intControlID`, keeping the `int` prefix used by the rest of this method. I'll also update the comments that mention them, so the explanations of the loops stay accurate. I'm not restructuring the loops, for example by replacing the first-row break with a TOP 1 query or the full read with a MIN. That would change behaviour, and this work is meant to be naming only. The `@ID` parameter, the `@ConvDebit` binding and the reuse of the parameter collection that still holds `@TranID` all stay the same.

The one thing to check is scope. `intControlID` is declared inside the Control branch, so I need to confirm that no other `intControlID` is visible at that point in this method. A duplicate would cause a compile error. `intAnalysisLineID` is at method level, and I need to confirm it doesn't clash with anything either. Every reference has to be renamed, including the assignment inside each loop and the parameter binding. If one is missed, the build fails, which makes mistakes easy to spot.

Since nothing changes in behaviour, a test should confirm it. For a transaction with an Analysis line and several Control lines, the latest Analysis line should still get the debit variance, and the lowest-ID Control line should still get all four variances. When no Analysis line exists, `@ID` should still be 0.